The tree-building helpers are hard to read because of cryptic local and parameter names. The worst case is `i`, which is used both for a PropertyDescriptor and, in places, for collection items. There are other opaque names such as `extn`, `touAdress` and `miExpendAll`. I want these renamed to descriptive names across the tree-building code so the recursion over properties, dictionaries and collections is easy to follow. The tree that gets built must not change at all: same nodes, same labels, same Tags.

In this file, `BuildObject(this TreeNode node, object obj, PropertyDescriptor i)` reads `i.PropertyType`. It only acts on class types other than string. Dictionaries go to `BuildDictionary` under a node named `i.Name`. Non-empty enumerables go to `BuildCollection`. Any other object value is skipped if it already appears as a `Tag` higher up; otherwise it recurses through the overload taking a name. The caller loops `foreach (PropertyDescriptor i in properties)`. Nothing here is wrong, but `i` looks like a loop index. Sibling code also uses `i` for collection items, so a reader has to stop and work out what it is each time.

I'm renaming the parameter and the loop variable to `property`, and every use follows. Dictionaries still take priority over IEnumerable, empty collections still produce no node, and the cycle check walking `up.Parent` stays exactly as it is. Behaviour must stay identical, so I'm not touching the double enumeration the comment mentions, or the extension-call versus static-call style, even though the call style differs from the companion helper file. Since `BuildObject` is an extension method, renaming its parameter only matters to callers that pass it by name. I should grep for `i:` to be sure there are none.

The matching helper file gets the same rename, plus `idb`→`enumerable` and collection `i`→`item`. In the message tree builder, `extn`, `extechild` and `httNode` get clearer names. In the form, `touAdress` and `BuildBinding`'s `lu` become `endpointNode`. `miExpendAll` becomes `miExpandAll`, along with its handler `miExpendAll_Click`, whose definition must be renamed to match. The menu text "Expend All" is user-visible and stays unchanged in this pass. A test should build a tree from an object with a nested object, a dictionary, an empty and a non-empty list, and a self-reference. It should then check that the node names and Tags match before and after.